Array values in ValueBase break on edge cases. Converting an empty int, float, bool or string array to a ValueBase throws. Parsing "[]" back gives a bogus element instead of an empty array. Empty text passed to the array check throws instead of being rejected. Float arrays depend on the machine's culture, so a comma decimal separator corrupts them. String arrays cannot reliably hold empty elements. Every array type should round-trip exactly, including empty arrays, empty strings and floats on any locale, because these values are stored and read back.

The writers for int[], float[], bool[] and string[] all build a string by appending each element and a separator, then cut the last separator with Substring(0, s.Length - cut.Length). When the array is empty, s is empty and that length is negative, so Substring throws. ArrayCheck reads data[0] before it checks the length, so empty text throws there too. On the read side, "[]" leaves an empty inner string. Split(',') turns that into one empty piece, so the reader produces an array of one default element rather than an empty one.

For the numeric and bool types, the fix is to drop the trailing comma with TrimEnd(','). This is safe because none of their rendered elements contain a comma, and it does nothing on an empty string. On reading, I split with RemoveEmptyEntries, so "[]" yields nothing. ArrayCheck gets a length guard, and its comment about throwing goes away.

Floats have a second problem. Concatenating a float uses the current culture, so on a locale with a comma decimal separator 1.5 becomes "1,5" and splits into two elements. I write each element with CultureInfo.InvariantCulture. I parse with float.TryParse using NumberStyles.Float and the invariant culture, and fall back to 0. I use this instead of going through (float)new ValueBase(str), because that path is probably culture-sensitive and I don't want the array format to depend on it.

String arrays are harder. An element containing ',' already switches the whole array to the ",," separator. An empty element is ambiguous in the same way, so it should trigger the switch as well. Once ",," is in use, I keep the trailing ",," instead of trimming it. The separator then ends every element, and the reader drops exactly one empty last piece. That distinguishes {} ("[]"), {""} ("[,,]") and {"a",""} ("[a,,,,]"). I can't use TrimEnd in that mode because it would also strip commas that belong to the last element. In "," mode no element is empty or holds a comma, so TrimEnd is fine there. For reading, I switch from StringUtility.Split to string.Split with StringSplitOptions.None, so I control exactly how empty pieces come out. Split always returns at least one piece, so l is never empty when I look at its last entry.

Data written earlier with ",," still reads correctly when its last element is non-empty, because then nothing is removed. Older "," data whose last element happened to be empty would now lose that element, and that needs a look before relying on stored values. I should also check how the string[] reader handles a value that fails ArrayCheck. The numeric readers return an empty list in that case, and I expect the same here. The doc comments on the int[] writer and the string[] operators should describe the new empty-array and trailing-separator behaviour.

Tests should cover these cases:
- Round-tripping an empty array of each type, and parsing "[]" into a zero-length array.
- ArrayCheck on empty text returning false without throwing.
- Float arrays round-tripping under a comma-decimal culture.
- String arrays with an empty element at the start, middle and end, a lone empty element, and elements containing commas, all coming back unchanged.